The "清空缓存" button in general settings should count and clear the files the client downloads, such as room files. Today those downloads probably sit outside the cache it measures. Clearing must also leave the download folders in place so later downloads still work.

Right now LocalConfig builds ImageFolderPath, RoomFileFolderPath, GifFolderPath and the rest under AccountFolderPath, the per-user WinFrmTalk folder. The cache that LayoutSetGeneral sizes and clears is probably a separate per-user download root, so a downloaded report never shows in the button's size. I will give LocalConfig a second path, Downloads/WelletecIM/userId, and have Folder build the download folders under it. AccountFolderPath still needs to exist, so the constructor creates it and stores its full path with a trailing separator. There is a second problem: ClearAppCacheFile deletes every top-level subfolder that is left with no files after its files are removed. That would wipe out RoomFile itself, and the next DownFile would have nowhere to write. So I am dropping that step: files go, folders stay, and files in use are still skipped.

The test signs in and downloads report.txt through FrmHistoryChat.DownFile. It then waits for the button text to read 清空缓存 plus UIUtils.FromatFileSize of the file's length. After a click it expects 清空缓存(0B), the file gone, and RoomFileFolderPath still present.